The combo-box and pick-list item class used throughout the forms still carries an old product name that no longer fits the application. Invoice, purchase, voucher and similar forms all refer to it: when reading a selected rate list, sales type or group, and when filling the city, delivery, remarks and other keyword pickers. The class should have a name that matches the current product, and every form should use that name consistently. The forms must behave exactly as they do now: the same entries, values and selections.

In this form, the rate-list handler casts cmbratelist.SelectedItem to WeldanoItem and uses its Value as the Id passed to ReadItemInvoice_dt. Both the City picker and the DeliveryBy picker load keywords through ObjKeywordDL.FillList. Each keyword becomes a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and the resulting list is handed to frmList.Myitems. The handlers also declare a local objSelAccount of that type, which probably receives the picker's choice. Nothing is wrong with the logic. Only the type name is outdated, and it is repeated across many forms.

I am doing a straight rename to AmisysItem at every use. I considered a using alias, or keeping WeldanoItem as a thin subclass or obsolete wrapper so the forms could migrate gradually. Both would leave two names for one concept, and casts like ((X)combo.SelectedItem) fail at runtime if a combo is filled with one type and read as the other. Having one name everywhere avoids that. The namespace stays Weldano, since some forms still qualify the type as Weldano.AmisysItem. I am not touching it here.

The class definition has to be renamed as well. So does every place that fills these combos, because the casts depend on the combos holding instances of the renamed type. frmList's Myitems property and whatever it returns as the selection probably use the type too, and those still need a look. Any remaining reference to the old name should simply fail to compile, which makes the sweep easy to verify. The Value semantics must stay identical. Here it is assigned to a long Id, and elsewhere it is parsed as an int account id, so the rename must not alter the member's type. The existing behaviour stays as it is. A null selection still throws and is logged by the catch. The rate loop still reads only row 0.

For testing, the solution should build cleanly. The City and DeliveryBy pickers should list the same entries with the same group values. Choosing a rate list should still load the same rate. The sales-type and group combos in the other forms should still resolve the same account ids and group numbers.